Two bugs need fixing in the receivables code. The lookup of receivable entries by NFe access key puts the key into the SQL without quotes, so a long numeric key, or one that is not purely numeric, does not match correctly or causes an error. Boletos for bank 104 also end up with the 10-digit NossoNumero when they need the 17-digit format. Both should produce correct results.

In the query that loads ContasAReceber by ChaveNFE, Chave is concatenated straight after "ChaveNFE =" with no quotes around it. An NFe key is a long digit string, so the database probably reads it as a number literal. That literal either overflows or gets compared numerically against a text column, and any key that is not all digits breaks the statement. The smallest fix that fits the surrounding string-building style is to wrap the value in single quotes. I will double any embedded apostrophes so the literal stays well-formed, and fall back to an empty string when Chave is null so the Replace call does not throw. Switching this one spot to a parameterized command would be cleaner, but DbHelper.CriarComando is called with only a string here, and I have not checked whether it takes parameters. I'll keep the change local for now.

In the boleto builder, the object initializer sets NossoNumero to NumArquivo.FormatNumeric(10). The bank-104 branch then calls FormatNumeric(17) and throws the result away, so that branch has no effect. Assigning the result to bol.NossoNumero makes the 17-digit format apply for that bank, and other banks keep the 10-digit value. Tests should cover a key lookup that returns the matching rows, a key containing an apostrophe, a null key, and a check that a bank-104 boleto carries the 17-digit NossoNumero.